This unit file no longer builds. It refers to the Gas_Station unit ID, which the current TypeCollections.Unit_ID set probably no longer has. It also pulls in the SynapseGaming.LightingSystem.Editing namespace, which it does not need. The file should compile again and keep its spinning-part animation for finished buildings.

When the unit is in view (the containment check is not Disjoint) and its player is not unpowered, the code spins a part 0.5 degrees per frame, wrapping at 360. It does this only when UnitData.Unit_Identifier is Gas_Station and CompletionPercent is 100. The Unit_ID references in the related files are moving to Shardium_Mine, except Light_Factory, so the old identifiers are probably gone from the enum. That likely breaks compilation here. The Editing using is unused and only adds a dependency. I could delete the spin block or add Gas_Station back to the enum. I'd rather keep the animation and point it at Shardium_Mine, which matches the rest of the codebase.

Edge cases: Shardium_Mine now triggers several other special paths too, such as smoke, the objAnim1/objAnim2 effects and the animated sections. So whatever model part this block rotates must really exist for Shardium_Mine's model; that still needs a look. A test should confirm three things. The file compiles. A Shardium_Mine at 100 percent completion spins. A Shardium_Mine below 100 percent, or one owned by an unpowered player, does not.